When a batch of two or more files is uploaded, the "all files uploaded" notification never fires. It only works for single-file uploads. A second upload also starts from the first one's state, so its completion report would include older files. Each upload should report completion once, after its last file, listing only that upload's files.

The method that receives the file count sets TotalFiles, but CurrentFile and UploadedFilesList stay as they were. After each file finishes, the handler raises FileUploaded, adds the file to the list and checks TotalFiles == CurrentFile + 1. CurrentFile never advances, so that check compares against 1 every time. A one-file upload completes, but a three-file upload never raises AllFilesUploaded. I plan to increment CurrentFile after the completion check, so the last file sees its own zero-based index, and FileUploaded keeps receiving the index of the file being reported.

The start method also has to reset CurrentFile to 0 and give UploadedFilesList a fresh list. Otherwise a second upload would inherit the old index and the old files. Assigning a new list rather than clearing the old one probably matters, because the AllFilesUploaded handler is passed the list object itself and may still hold it. The zero-file path keeps its own completion event. Both changes sit under _chunckLock.

Tests should cover a three-file upload raising AllFilesUploaded exactly once, after the third file, with exactly three entries. A second upload should report only its own files, and the earlier list object should stay unchanged.